Cancelling an edit of the sales-by-order filter restores the previous filter values, but the date fields and the company, client and stock-item selections in the filter panel keep showing the discarded edits until something else refreshes them. Also, an order row with no stock item or unit of measure assigned crashes when its item name or unit abbreviation is displayed. Both should display correctly.

When the filter buttons collapse, the view model copies cloneDoFiltro back into the live filtro object in place with FiltroDeVendasPorPedidoDTO.Copia. It does this so bindings to filtro stay valid. Then it re-notifies only the three name properties: NomesDasEmpresasSelecionadas, NomesDosClientesSelecionados and NomesDosItensDeEstoqueSelecionados. The properties that expose the restored values, DataInicial, DataFinal, IdsEmpresasSelecionadas, IdsClientesSelecionados and IdsItensDeEstoqueSelecionados, are never re-notified, so controls bound to them probably keep the stale edited values. I'll raise notify for each of them after the copy and update the comment. Replacing the filtro instance would break the existing bindings, and re-notifying is cheaper than that. A test should edit the filter, cancel, and check that change notifications fire for every filter property with the restored values.

Separately, the order row wrapper reads Pedido.ItemDeEstoque.Nome and Pedido.UnidadeDeMedida.Abreviatura directly. An order without either reference throws a NullReferenceException during binding. Null-conditional access returns null, which shows as empty text. A test should build an order with both references null and check that the two properties return null.